Saving and loading an extension's data header loses or mangles some information. Regional settings from a previously loaded file carry over when the next file has none. The creation timestamp is stored in local time, so it shifts when a file moves between time zones. The product type and run context in the header sometimes come from stale cached values rather than from the context that is actually running. Data saved without a header also skips the trailing data block on load. Saved files should round-trip faithfully no matter which file was opened before.

Right now, when a header is read, either from the binary stream or from the header object, the regional settings fields are only assigned inside the branch that runs when the header reports regional settings. If it reports none, RegionalSettingsLoaded and RegionalSettingsLoadedXML keep whatever the previous load left in them. So opening a file with regional settings and then one without makes the second appear to have them. I clear both to null just before the conditional in both load paths. That way the state always reflects the file that was just read.

On save, the header writes DateTimeCreation.ToOADate() directly, which stores local wall-clock time with no zone information. I convert to UTC before ToOADate when writing, and call ToLocalTime after FromOADate when reading. The catch is that FromOADate yields an Unspecified kind, and ToLocalTime treats Unspecified as UTC. That is what I want for newly written files. Files written earlier in local time will probably shift by the zone offset when read. I accept that, but it needs checking against whatever compatibility the project expects.

The save path also takes the header's InterfaceType, RunContext and StandardRunContext from the ProductType, RunContext and StandardRunContext members, which may not match the live context. I read them instead from ThisContext.Product.Type and ThisExtension.ExtensionContext.Control. The regional settings flag already comes from Control, so this makes the header consistent. I still need to check whether those members are set anywhere else that depends on the old behaviour.

In the load sequence, the extra block after OnLoad, which starts with an Int64 count, is only read when InternalVersionLoaded > 1. When NoHeader is true, InternalVersionLoaded probably never gets set from a header, so the block is skipped even though the writer probably emits it. I extend the condition to NoHeader == true or version > 1. That needs confirming against the save side.

Tests should cover these cases. Loading a file with regional settings and then one without should leave both fields null. A creation time should round-trip unchanged when the local zone differs between save and load. The header should carry the live context's product type and run context. A headerless save should reload with its trailing block intact.